The targeting and turning helpers in the `Ogre` behaviour are hard to read. Variables carry meaningless names like `vector3`, `num`, `a` and `y`. The degree conversion is a bare literal. The nearest-target choice is written as a negated comparison. The file also silences the obsolete-member warning for the whole file, which hides calls that may need attention.

I want these helpers to read clearly and the file-wide warning suppression gone. Their behaviour must not change: the nearer target wins, a tie keeps the first, and turning is clamped per frame while the full angle is returned.

Four small methods in `Ogre` do the geometry. `Swap_Target` compares the distances from `_transform` to the two targets. It returns `taget_1` when the first distance is not less than or equal to the second, otherwise `taget_0`. `RotateTowardsPosition` turns the target into local space and takes `Atan2` of x over z. It scales that by 57.29578f, clamps it to plus or minus `rotateSpeed * Time.deltaTime`, rotates by the clamped amount, and returns the unclamped angle. Both `Angle` overloads repeat that local-space angle after an early return of 0. None of this is wrong, but the names and the double negation hide the intent.

I will rename the locals after what they hold: distances, the relative position, the angle, the maximum step, and the clamped angle. I will use `Mathf.Rad2Deg` in place of the literal, which is probably the same value. I will drop the `base.` prefix, since plain `transform` reaches the same property. In `Swap_Target` I will flip the ternary to `distance_0.magnitude <= distance_1.magnitude ? taget_0 : taget_1`. That matches the comment in the method and keeps the same result, NaN included: both forms pick `taget_1` when the comparison is false. I won't fold the duplicated `Angle` bodies into a shared helper here. They are `virtual` and may be overridden, so that is a separate decision. I also keep the misspelled `taget_` parameter names, because callers might use named arguments.

I will remove the `#pragma warning disable 618` at the top. Once it is gone, the compiler may report obsolete API uses elsewhere in the file. Each of those needs a look to decide whether to replace the call or suppress it locally with a reason. I'm not assuming any exist.

A test should check four things. `Swap_Target` returns the closer target and returns `taget_0` on an exact tie. `RotateTowardsPosition` rotates by at most `rotateSpeed * Time.deltaTime` per call but returns the full signed angle. `Angle` gives about 90 for a target directly to the right and about -90 for one to the left.